Every test class carries its own copy of the game-start helper: reset the engine, reset entity pools, start the host with a seed and run one frame. Several also keep a private loop for stepping frames. The copies have already drifted: the UI tests and the stat-server tests skip the entity pool reset, so they may start with leftovers from earlier tests. I want one shared way to start a clean game that all test classes use, and frame stepping done the same way everywhere.

Right now ScriptTests has a private StartGame that calls Engine.Reset, Entity.ResetPools and host.Program.Start(1), then one Engine.Step. It also has a Steps(n) loop that calls Engine.Step n times. CoreTests, WorldTests, UnitTests and LootTests have near-identical copies, some with a seed parameter and some without. UiTests and the stat-server tests leave out Entity.ResetPools. Only the copies differ, not the intent, so the fix is to keep one definition in a static helper class in the tests namespace. It takes a seed that defaults to 1, which covers every caller. Each file then pulls it in with a using static import, so the call sites still just say StartGame().

I drop the Steps copies and call Engine.Run(n) directly. I still need to check that Engine.Run steps exactly n frames, with nothing extra per frame, so that frame-count assertions like the ones after Engine.Run(5) and Engine.Run(1) still hold. A shared Steps wrapper would only hide a call the engine already offers.

One script test class has its own StartGame that returns the player Character instead of G. The local method hides the imported one, so it has to call the shared helper by its full name and take .player from the G it returns. It must not recurse into itself. UiTests and the stat-server tests now also reset entity pools. The existing assertions should still pass, and each class should start from the same clean state, including run in any order within the Engine collection.